The SkinTextBox hint text cannot be configured. Every instance shows the same hardcoded user-name prompt, whatever WaterText is set to, and changing WaterText or WaterColor at runtime has no visible effect. The hint is also drawn on the outer control from the outer control's own text and focus, so it does not follow what the user types into the box. What is wanted is a hint that shows exactly the configured WaterText in WaterColor, shows nothing when no hint is set, updates as soon as either property changes, and disappears once the inner box holds text.

Right now the WaterText and WaterColor setters only store the value. OnCreateControl builds the inner BaseTextBox once and gives it a fixed "请输入用户名", so the configured property never reaches the box that actually sits on screen. DrawBackground grabs a Graphics from the outer control's Handle and draws the hint at a fixed point (7, 7). It decides whether to show the hint from the outer control's Text and Focused, but the user types into and focuses the inner box, not the outer one. The drawing also happens outside any paint cycle, so the next repaint wipes it. Reading Handle here also forces the window to be created whenever the method runs.

BaseTextBox already paints a hint in its own WndProc, using its own WaterText and WaterColor, its own text, and its own focus. So the cleanest fix is to stop painting on the outer control. Instead I hand the values to the inner box and let it paint. DrawBackground becomes a small routine that copies WaterText and WaterColor into _TextBox and invalidates it. The WaterText and WaterColor setters call it. OnCreateControl copies the current values instead of the literal. I won't patch the outer drawing to read the inner box's state, because that would keep two painters and the out-of-cycle drawing problem.

Ordering is the main edge case. The designer sets WaterText in InitializeComponent, before OnCreateControl has run, so _TextBox is still null at that point. DrawBackground has to tolerate that and do nothing, and OnCreateControl picks the values up later. As a side effect, the setters no longer force handle creation. Any other setter that calls DrawBackground will now just repaint the inner box, and I need to check that no border setter depended on this method for its own drawing. The inner box's hint drawing also needs fixing: it builds alignment flags but does not pass them, so right-to-left hints stay left-aligned. That change goes alongside this one so the hint is drawn in a rectangle with those flags.

Because the hardcoded prompt goes away, the example form loses its prompt unless it sets WaterText on txtName explicitly. I'll add that so the demo looks the same as before. The class summary and the OnCreateControl comment also need rewording, since the outer control no longer paints the hint.

The test should cover the whole lifecycle of the hint. First, a freshly shown SkinTextBox with no WaterText puts no hint-coloured (127, 127, 127) pixels on the inner control. Second, setting WaterText after the form is shown makes a noticeable number of hint-coloured pixels appear on the inner control without any other nudge. Third, once text is typed into the inner box, the hint disappears. Together these show that the property is honoured, that a runtime change triggers a repaint, and that visibility follows the inner box's text.